Button click handlers across the window GUI classes are named inconsistently: some end in "Button", some in "Pressed", some in neither. Handlers should follow one naming convention for button presses so they are easy to find and read at a glance, with no change to behaviour.

In CostumeGUI, Awake wires uiWearButton's onClick to a private method called OnWearButton. The name reads like a reference to the button itself rather than a reaction to a press. Sibling windows mix OnXButton with forms like OnSmeltPressed and OnDisAssemblyPressed, so nothing signals which methods are click handlers. I'm settling on On<Name>ButtonPressed everywhere, so OnWearButton becomes OnWearButtonPressed. The method body stays exactly as it is, including the owned == null and wearerInstanceID < 0 guard.

The method is private and subscribed only in Awake, so the rename touches just the subscription and the declaration here. The close button keeps OnCloseButton for now; I'll check where that handler is defined before renaming it. Other windows need the same treatment, but not overrides or handlers in base classes like WindowGUI, unless I rename them consistently across the hierarchy. There is no logic to test. A compile check plus a quick click on the wear button confirms the handler is still wired.